The in-game skill manager does not answer to the calls that the game logics and the tutorial make. They add an item to the other-skill slot, add a partner's skill button by partner ID, switch the whole button set on or off, and make a button blink as a hint and later stop it. Today the manager has no entry points under those names, so those callers have nothing to call. These calls should work through the existing button handling. A partner's button should take its icon and grade from that partner's status data. A tutorial hint should visibly pulse the chosen button until it is told to stop.

The manager already does the real work under its own names. ShowItemButton fills the item slot, ShowPartnerSkillButton builds a partner button from a PC_Status row, SetButtonsVisible toggles the set, and GetButton finds a button by ActionIndex. The callers expect different names and, for the partner case, a different signature: they pass a partnerID, not a status row. So I mostly add thin forwarders, the same pattern the appearance object is getting. I am not renaming the existing methods, because other code probably calls them under their current names.

The partner forwarder looks up the PC_Status row through GameDB.GetData with the partnerID. It builds the button only when that lookup succeeds, so an unknown ID quietly adds nothing rather than passing a null row on. Its useCoolTime parameter is accepted but not used, since ShowPartnerSkillButton has no matching input. That is worth a look to see whether any caller depends on it.

Blinking is new behaviour. BlinkStart activates the button and reuses any UI_TweenAlpha already on it, adding one only if none exists. It then sets a ping-pong fade from 1 to 0.3 over 0.5 seconds and restarts it. BlinkStop does not remove the component. It resets the tween to a zero-length Once from 1 to 1 and restarts, which should leave the button fully opaque. If GetButton returns null, or there is no tween to stop, both methods simply return. The animate flag is ignored for now. Tests should pin down several things. A known partnerID yields a button and an unknown one does not. Calling BlinkStart twice keeps a single tween component. After BlinkStop the button ends at alpha 1. Stopping a button that never blinked does nothing.